Several client scripts, including the raid dispatcher and the radar marker, refer to the game UI through a local `HUD` alias for `IGameUI`. A reader cannot tell that `HUD` is just another name for `IGameUI`, and searching for `IGameUI` usages misses these calls. The UI should be referenced by its real type name everywhere, so the code reads consistently and references are easy to find. Behaviour must not change.

In RaidDispatcher, the file starts with `using HUD = IGameUI;`. The raid code then calls `HUD.IsHangarOpen()` to skip raid messages while the hangar is open, and calls `HUD.PrimaryNotification(...)` for the start and end notifications. RadarMarker uses the same alias for `HUD.GetGroupingUser()`. The alias adds nothing. It only hides the real type, so a search for `IGameUI` finds only the alias directive in these files, not the calls. Because `HUD` reads like a type of its own, it could also be mistaken for a separate HUD class.

I will delete the alias directive in each file and call `IGameUI` directly. The alias resolves at compile time to the same type, so the call targets and arguments stay exactly as they are. That includes the notification priority and duration, and the hangar-open early return that leaves the seen flag false. I am not adding a shared global alias, because that would keep the indirection I want to remove. The risk is a leftover `HUD.` reference in some other file that still relies on a local alias. I need to search the project for every `using HUD =` and every `HUD.` use, so none remain and the build stays clean. No new test is needed beyond compiling and checking that the raid notifications and the minimap grouping still behave as before.